Stopping and then quickly restarting the recurring task can leave two timers running. The old timer's callback still sees the running flag set to true, so the task runs twice per interval. After any stop/start sequence, only one timer should keep executing the task.

Right now Start sets `_isRecurringTaskRunning` to true and calls `Device.StartTimer` with a callback that checks only that flag. As the comment says, Stop just clears the flag, and the timer ends at its next tick by returning false. If Start is called again before the old timer's next tick, the flag is true again. The stale callback then passes the check and keeps running alongside the new one, which means duplicate `_task()` calls, probably doubled iOS work or connection messages. Cancelling the timer directly isn't possible, because `Device.StartTimer` only stops when the callback returns false.

I'll add a `_timerGeneration` counter. Each Start increments it and captures the value, and the callback continues only while the flag is set and its captured generation is still the current one. A superseded timer then sees the mismatch and falls into the return-false path. A plain bool can't tell the timers apart, which is why a counter is needed. Stop doesn't have to change. A test should do Start, Stop, Start within one interval and assert the task runs once per tick.